Each time a goat is placed, or any piece moves onto a board cell, the object that previously held that cell is overwritten in the board array but left alive in the scene. These orphaned placeholder objects pile up over a game and waste memory and scene clutter. Whatever occupied a target cell should be cleaned up when a piece takes that cell.

The controller keeps boardInstance, one GameObject per cell. Empty cells hold an object made by createEmptyGO, and when a piece leaves a cell a fresh one is created for the source. Four places write a piece into a cell: placing a goat from player input, moving a selected goat, placing a goat for an AI action at action[2], and the general move helper that sends "move" to the piece. Each simply reassigns boardInstance[target], so the old empty object stays in the hierarchy with nothing referencing it. That is a steady leak of GameObjects. Recycling the empty object instead would mean changing createEmptyGO and every caller, so destroying the previous occupant right before the reassignment is the smallest change that stops the leak.

The destroy has to come after the new occupant is known but before the array slot is overwritten. In the move helper, piece must be read from boardInstance[from] before destroying boardInstance[to], which it already is. Targets should always be empty cells, so this should only remove placeholders; I still need to check that no path moves onto an occupied cell. Captures probably handle the middle cell elsewhere and need a look. A test should count scene objects before and after a placement and a move, and expect no growth beyond the newly instantiated goat.